The selection page is hard to read because its names do not match what things are. The field holding the delegates list is called ListView, yet it is a plain StackLayout. A comment even has to warn readers about this. In the form-building code, a local called tests actually holds the outer form while the testing fields are added to a new inner layout. These names mislead anyone who maintains the page. I'd like them to describe what they hold, with no change to the page's look or behaviour.

The page builds its form in code. A private StackLayout field named ListView has its item template set through BindableLayout. Its ItemsSource is bound to SelectionViewModel.SelectedDelegates, and it is later added to the form under the "Pages_Selection_Delegates" label. Because the name suggests a Xamarin ListView, the comment above it says "despite its name" and explains there is no scrolling. The name clashes with a real framework type, which invites wrong assumptions about virtualization or selection events. I'll rename the field to DelegatesLayout. That says what it holds, and the comment can drop the apology and simply state that it is a StackLayout, not a ListView.

The second problem is in the testing section. The code saves the current form into a local named tests and then points form at a fresh StackLayout. The Field helpers add the five numeric testing fields to that new layout, and its visibility is bound to TestsVisible. The inner layout is then appended to the saved one, and form is restored. So tests actually holds the outer form, the exact opposite of what it suggests. Renaming it to outerForm makes the save-and-restore swap read correctly. I could restructure this to pass a container to Field instead of reassigning form. That would touch the Field and Command helpers and change more than is needed, so a rename keeps the behaviour identical.

Every use has to change together: the field declaration, the assignment, the SetItemTemplate and SetBinding calls, and the Children.Add into the form. Both field and local are private to this class, so nothing outside should break. I should still search the rest of the project for any reference to the page's ListView member by reflection or in a partial class. Translation keys and binding paths stay as they are.

This is a pure rename, so there is no new behaviour to test. At most, a test could check that the delegates section still renders bound items and that the testing fields still toggle with TestsVisible.